The money and income code in GameData, and several UI and ship scripts that read the data tables, are full of casts that do nothing. Values that are already the right type get cast again: int to int, float to float, long to long, and enum to int just to compare two enums. This makes the income formulas hard to read and hides the real types of the table fields. I want these casts cleaned out so the code reads plainly. Every computed value must stay exactly the same.

In GameData the gold check turns both the `MoneyType` argument and `MoneyType.Gold` into int before comparing them. Comparing the enums directly means the same thing. The income method casts `Shop_data.spend[buildingId, levelId]` to int while assigning it to an int. The water and electric getters do the same with `Shop_data.water` and `Shop_data.electric`. The per-second total wraps `spend` in an int cast inside a larger long cast. The base income ratio casts `num[0]` and `num[1]` to float, but `GetAssignedNumber` already returns a float array.

The fix is to drop the casts only where removing them leaves the computed value unchanged. The int casts on the `Shop_data` lookups can go because assigning those values to an int without a cast will only compile if they are already int or narrower. If the compiler accepts it, the value is unchanged. In the sec sum, `spend` times `(60f / countDown)` was already promoted to float before, so dropping the inner cast keeps the same arithmetic. The outer `(long)` must stay, because it truncates the float to a long. In the water/electric ratio, `num[0]` is float, so the division stays floating point whatever types `water` and `electric` have.

The same cleanup applies in the callers:
- UIHouse passes a long `House_data.price` straight through.
- ShipControler reads `LevelUp_data.bigship` without a cast.
- UIEpic passes `EpicView_data.diamond` straight through.
- UIBigShipTip drops needless parentheses.
- UILevelUp keeps the `(int)` truncation of the assigned amounts, because that changes the value, and drops the extra float cast before dividing by a float.

A test should check that income, water and electric use, the per-second total, the level-up fill ratios and the gold task trigger give the same results as before for a few building levels.